Entering a fish game from the hall gives no test coverage for the case where the game server cannot be reached. A player in the hall should see the network-down tip, not silence. The existing enter-game test also does not follow the real flow: it enters the game while the test table is still laid out. The tests should leave that table first, as the exit button does, and restore it afterwards. They should also check that entering with no server shows the expected localized network-down message.

Today the enter-game test calls FishEnter.EnterGame straight on top of whatever table the other tests built. It waits only until RoleInfos differs from the old value, then puts the old roles back with FishScene.Rewire. That is not how a player reaches the game. EnterGame now marks the game as being in the hall's middle-UI state so NetStateHandle knows how to react to a failed connection, and the test does not go through the hall at all. So I want the test to leave the table through SceneMgr.QuitGameScene and one EngineLoop frame first, the same path the exit button takes. Afterwards it should re-enter with FishScene.Enter, which now puts the state back to OnGame. Rewiring stale roles would skip that.

Leaving the table probably clears or replaces RoleInfos. So the wait must require a non-null RoleInfos that also differs from before, or a passing null could end it early. If no table exists (FishScene.UI is null), nothing is left and nothing is re-entered. The helper returns whether it left a table so the cleanup knows what to do.

The new test stops GameServerStandIn, leaves the table, and closes any tip already open, so a stale dialog cannot satisfy the wait. It then enters and waits for TipDialogUI to become active. It checks the label against string 1505 from the CSV table rather than hard-coded text, so the test follows the localization. Finally it closes the tip and re-enters the table if there was one, so later tests start from the usual state.